When the basic-details tab of a category editor is shown before the category record arrives, the category's values never appear there and the tab stays empty or stale. Likewise, edits made in the parameter tree are not passed to the category's parameters. Both tabs should show and carry current data.

In this control the ParentRecord setter is inherited unchanged, so the record is stored but parentKategorie and the displayed fields are not updated. If the tab is already visible, its data load probably happens before ParentRecord is assigned, and the basic details end up empty. I'm overriding ParentRecord: it calls base first so the base behaviour stays intact, and when the value is a Kategorie it stores it in parentKategorie and calls setValue(). Any other record type just goes through base. I'm not reordering the initialisation, because whether the record comes before or after the data should not matter.

The tree editor needs a matching change. After treeList1.RefreshDataSource() in its three edit paths, and in text_CloseUp after treeList1.Refresh(), I'm adding RefreshData() so edited values reach the category's parameters. I'll update the text_CloseUp doc comment to say this. A test should assign ParentRecord after the data loads and check that the basic details show the category's values.